Category lists in the shop come out in the wrong order once any category has an order value of 10 or more. The "order" attribute in the product categories XML is sorted as text, so orders 1, 2 and 10 display as 1, 10, 2. Every category list method behaves this way, and so do the product comment loaders. Admins set these numbers to control menu and listing order, so the shop should honour them. Categories and comments should sort by the numeric value of "order", ascending, and the comments and summaries that describe the sort should say so.

Every category loader in this class builds its list from doc.Descendants("category") and sorts with orderby c.Attribute("order").Value. That key is a string, so the ordering is lexicographic. The code says as much: a comment above the first query notes that orders 1, 2 and 10 come out as 1, 10, 2, and that every list method in the class sorts this way. The summary on LoadSubCategoriesandCategory also describes the list as "sorted by order text". This is the cause of the bug. Nothing is wrong with the filters. Only the sort key has the wrong type.

My fix is to sort by (int)c.Attribute("order") in every query: the top-level lists, the active and inactive child lists, the full list, the list keyed by MainCategoryGuid, and LoadSubCategoriesandCategory. XAttribute has an explicit int conversion, so this matches how the queries already read guid, parentguid and active with casts. I considered two alternatives. One is to zero-pad the order values in the XML so text order happens to match number order. That leaves a trap for the next value anyone types. The other is to cast to int? so a missing attribute doesn't throw. That would quietly change behaviour that these queries don't have today, so I'm not doing it here.

The exception behaviour changes slightly, and I want to be clear about how. Today a missing "order" attribute already fails, because .Value is read from a null reference. After the change, the int cast fails instead, so the exception type differs but a missing attribute is still an error. The new failure is a value that is present but not an integer. Text sorting used to accept it, and now the cast throws a format error. The queries are deferred, so any throw happens when a caller enumerates the result, not when the file is loaded. I should probably check the XML in App_Data for any non-integer order values before shipping.

Ties behave as before. LINQ's orderby is stable, so categories with equal order values keep their document order. In LoadSubCategoriesandCategory the parent category still competes on its own order value, so it may not come first. The summary already warns about this, and I only need to change "order text" to "order". I'll also delete the comment that describes text sorting, because it would be false afterwards.

The same defect exists in the product comment loaders in another file. They use the identical orderby c.Attribute("order").Value pattern, with comments that describe the text sort. I'm changing those to the int cast and rewording their comments to say they sort by the order number. There may be other loaders elsewhere in the project that use the same pattern, and those still need a look.

A test should load a fixture with order values 2, 10 and 1 and assert the result is 1, 2, 10. It should do this for at least one of the filtered category methods, for LoadSubCategoriesandCategory with the parent mixed in among its children, and for one comment loader. A second test should pin tie handling by giving two entries the same order and asserting they keep document order. A third should assert that a non-numeric order value throws when the result is enumerated, so the new strictness is deliberate and visible.